When several tests each run the real game in one test process, a later game can break. The previous game gets garbage-collected, and its window's finalizer tears down SDL state that the running game still uses. Every game played in a test run must keep working, whatever the test order.

GameSession.Play creates a fresh Game1, attaches a GameSession component and runs it. Once Play returns, nothing holds the game any more. The garbage collector can then finalize it whenever it likes, possibly in the middle of a later test. The window's finalizer releases SDL state shared across the process, so the next game loses resources it still depends on. Failures would be timing-dependent, and this matters more now that a suite of job tests each calls Play in turn.

The simplest fix is to never let a game become collectable. I'll keep a static list of Game1 and add each new game to it in Play, before anything else. Disposing the game explicitly is the alternative, but it would probably tear down the same SDL state at a known point, which is no better. Keeping the games leaks a little memory per test, which is fine for a test process. A comment will explain why the list exists. The real check is running several Play-based tests in one process, which should pass regardless of GC timing.